The round-trip serialization test for service commands special-cases GetConnectedFilesCommand by forcing its Filter to an empty list after decoding, so it does not exercise the real decode path for that type. VersionNumberCommandResult also lacks round-trip coverage. The test should check every type uniformly and cover the version result too.

The round-trip test currently encodes a sent object, checks the type, decodes into a fresh instance, checks the stream position, then overwrites GetConnectedFilesCommand.Filter with a new empty list before calling AssertRoundTrip. The comment says Filter starts null by design. That patch-up means the test compares a decoded object that the test itself has altered, which hides whether decoding leaves Filter null or populated. I want to drop the special case so every command goes through the same path. That probably depends on decoding now producing a usable Filter, or on AssertRoundTrip comparing a null list properly. If neither holds, the case will fail, and I still need to check which one applies rather than assume.

I also want to add a VersionNumberCommandResult case to the data set, with MainApplicationVersion set to new Version(2025, 1) and paired with a default instance. That pins down that a System.Version field survives encode/decode, including a two-part version where build and revision are unset.